On the article form, closing the window after typing changes discards them with no warning, so edits are easy to lose. The form should ask for confirmation when it is closed with unsaved changes, with "No" as the default answer. It should not ask after a save, whether via Salva or Salva e continua. When the form opens, the cursor should start in the Codice field.

Today the form has a public FlagModifica field, but closing never looks at it. Salva (F9) writes the record through ScriviCampiDaFormMySql and calls Me.Close. Salva e continua (ToolStripButton6) writes and leaves the form open. Nothing stops a close that would lose typed data. Several handlers in the partial class files (codiceIva, Scaffale, Costo, Ric1 to Ric3, CodiceBarre, CodFornitore, Marca, categoria) are also missing their Handles clauses. So F2 lookups, description refreshes and price recalculation never fire, and they need wiring too.

I'll handle FormClosing: if FlagModifica is set, ask "Uscire senza salvare le modifiche?" with No as the default, and cancel the close on No. Both save paths must clear FlagModifica after writing, or Salva would prompt on its own Close. I expect a KeyPress handler to set the flag, but I still need to check that it exists. For the initial focus I'll use Activated rather than Load, because controls can't take focus before the form is shown. Activated fires on every return to the window, so a one-shot Giavenuto guard keeps focus from jumping back to Codice. I still need to confirm where Giavenuto is declared. Tests should cover these cases: typing then closing prompts, and No keeps the form open. Saving then closing does not prompt. The form opens with focus in Codice, and focus does not move when the form is reactivated.